In the orthotics request handler, the local names are misleading. `email` actually holds the messenger service, and `emailBuilder` holds the finished message, not a builder. Rename them to say what they hold so the send call reads correctly. Behaviour stays exactly the same.

Right now the handler takes `CrossMessaging.Current.EmailMessenger` and stores it in `email`. It then chains `EmailMessageBuilder` through To, Subject, Body and finally `Build()`, and stores that result in `emailBuilder`. So the call `email.SendEmail(emailBuilder)` reads as if an email were sending a builder, when it is really the messenger sending a built message. I am renaming the two locals to `emailMessenger` and `emailMessage`, and updating the `SendEmail` call to match. Nothing else is touched.

I am not changing the recipient, the subject, the body text or the null-name concatenation. The existing comments still describe the code correctly: a null name shows as "Name: " with nothing after it, and the message only opens the device mail app. Both names are local to this handler, so no other code needs to change. Since behaviour is identical, a test would only need to confirm the same message still reaches `SendEmail`.